The authorization attributes on the LojaIntermediadoresTransacaoFilial and WEtlIntermediadoresFilial entities (Update, Insert, Delete and Query) remember the first domain service they resolve from an authorization context. Attribute instances are probably reused across calls, so later requests are validated against headers that belong to an earlier request instead of their own. Each authorization check should use the domain service and headers of the request being checked. A service supplied explicitly should still be honoured, and when none is available the current HTTP headers should be used. The same fix is wanted in the other modules that follow this pattern.

Every IsAuthorized override in this file begins by checking the instance field _domainService. When the field is null, the method resolves a LjEtlLojaIntermediadoresTransacaoFilialDomainService from authorizationContext and writes the result back into the field. It then calls BeltaroAutorization.ValidateAuthorization with the operation type and the entity name. If the field is null it passes ServiceHelper.GetHttpHeaders(), and otherwise it passes _domainService.Headers. The file has eight copies of this method: Update, Insert, Delete and Query, for both LojaIntermediadoresTransacaoFilial and WEtlIntermediadoresFilial.

The write-back is the cause of the problem. Once the first call fills the field, the null check never succeeds again on that instance. Authorization attributes are very likely cached and shared rather than built for each request. In that case, every later check on the same attribute reads Headers from the domain service of the first request that reached it. Shared mutable state on a shared attribute also means concurrent requests can overwrite the field for one another. Validation would then run against the wrong request's headers and give answers that depend on who called first.

My fix is to read the field into a local variable named domainService, resolve from the context into that local when it is null, and use only the local from then on. The field stays as it was, so a service set on it deliberately still takes priority. The Authorize(domainService = null) helper next to each attribute probably relies on this, but I still need to check how it uses the field. I considered clearing the field at the end of IsAuthorized instead. That still leaves a window where parallel requests share state, and it would also wipe a value a caller set on purpose, so a local is simpler and correct. I also considered dropping the field entirely, but that would change how the Authorize helper works and is a larger change than this problem needs.

The edge cases stay the same as before. If authorizationContext is null, or GetService returns nothing of the expected type, the local stays null and ServiceHelper.GetHttpHeaders() is used. The operation types and entity name strings passed to ValidateAuthorization do not change. The only difference in behaviour is that a resolved service is no longer kept after the call returns.

The same caching pattern appears in other modules with their own domain services, such as LjEtlParametros, LjEtlCtbExcecaoGrupo and LjEtlCadastroItemFiscal, and probably more beyond those. They get the identical treatment, each in its existing style. Some use the ?. operator and some test the context explicitly for null. Some return the result directly and some store it in a result variable first. I will keep each file's own form so the changes stay easy to review, and I will search the solution for any remaining "_domainService =" assignments inside IsAuthorized.

A test should call IsAuthorized twice on one attribute instance. Each call gets an authorization context that supplies a different domain service with different Headers, and the test checks that ValidateAuthorization receives each call's own headers. It should also check that _domainService is still null after a call that resolved a service from the context. A second test should set the field explicitly and confirm its headers are used even when the context offers another service. A third should pass a null context with the field unset and confirm the fallback to ServiceHelper.GetHttpHeaders().